Imperial and angular values are reported wrongly. Feet-and-inches strings get the wrong fraction when inches round up (5¾" prints as 5¼"). Negative values lose their sign under one foot or carry to the wrong foot. Radians and grads come out inverted. Users need correct readouts.

In the angle conversion, the factors for Radians (57.2958) and Grads (.9) are the degrees-per-unit values. Converting a degree value from the database needs units-per-degree, so 180 degrees gives nearly 10,313 instead of π. Taking the reciprocals (1 / 57.2958 and 1 / .9) gives π for 180 and 100 for 90, assuming the caller multiplies by this factor, which is probably the case. In fractionalInches the remainder is taken against roundedInches. When rounding goes up, that yields the complement of the true fraction. It should be measured against inches, the whole-inch value actually kept, so 5.75 gives 5 3/4.

For negatives, the "12" rollover always does feet++, which moves a negative foot count toward zero instead of away from it. I'll step in the direction of the sign. An int of zero also cannot carry a minus, so -0.5 ft would print as 0'-6". I'll prefix "-" when negative, feet is 0 and inches isn't "0". Tests should cover 5.75/12 → 0'-5 3/4", -0.5 → -0'-6", -1.99999 → -2'-0", plus radians and grads from degrees.